Several test suites (the Jobs0, Jobs4 and Jobs6 namespaces, among others) each use their own reflection helper, such as Jobs6Kit or Jobs0Kit, to call private members, read fields and set static state. Some tests already use UiKit alongside these helpers. The tests should use one shared reflection helper throughout, so there is one place to maintain and no divergent copies.

In this test the editor's private members are reached through Jobs6Kit.Call. That covers hasToSave before and after packing, SetFile on each VisionStaticSceneElement, and SaveToTemp, which returns the zip stream. Other suites in Jobs6 do the same for Call, Get and Set, and the Jobs0/Jobs4 files use Jobs0Kit. Yet a file like EditorViewExitButtonTests already mixes UiKit.Set with Jobs0Kit.Call in the same method. So the per-suite kits probably duplicate what UiKit does. I could keep each kit and forward it to UiKit, but that keeps extra names alive for no benefit. Switching call sites to UiKit directly is simpler.

For this file, only the helper name changes. The member names, arguments and casts stay exactly as they are, and so do the zip assertions comparing dependence/ MD5 names plus StaticScene.json. UiKit has to cover what is used here: instance methods like hasToSave, SaveToTemp and SetFile, and, in the other files, static calls taking a Type, plus Get on instances and Set on static members. I still need to check that it resolves non-public and static members the same way the old kits did. After every caller is moved, I should check whether Jobs6Kit and Jobs0Kit still have any users before removing them. The existing assertions act as the regression check.